The COM interop declarations for INetworkConnection and its sibling interfaces set their type-library and interface-type attributes with bare numeric casts such as 4160 and 1. A reader can't tell which flags these mean. Please express them readably while keeping the interop metadata and COM binding exactly as they are.

INetworkConnection is marked with TypeLibType((short) 4160), and its summary repeats "TypeLibType 4160" as if the number explained itself. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). Writing that as TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual gives the same stored value and states the meaning. I could keep the number and add a comment, but comments like that drift from the code, even though this one still matches it. Naming the flags lets the doc comment say "dual, dispatch-capable" without restating the number. The DispId warning stays, because binding still goes through DispIds.

The other declarations in the namespace use the same numeric style, so they get the same treatment. 0x100 becomes FOleAutomation, 2 becomes FCanCreate, and InterfaceType 1 becomes ComInterfaceType.InterfaceIsIUnknown. Every replacement must produce an identical value. A reflection test should check that TypeLibTypeAttribute.Value on INetworkConnection still equals 4160, and that the interface GUID and the DispIds on its members are unchanged.